The helper that normalizes client paths and formats directory listing lines is hard to read and maintain. Its class name suggests it only formats listings. Its parameters, entry fields, error code and helper calls carry short, meaningless names, so nobody can tell what an entry's members are, which error a bad path raises, or what the path check tests. I want the same code to read in plain terms, with names that say what each thing is and does. Its behaviour must stay exactly as it is: the same path normalization, drive mapping, rejection rules and listing text.

The static class does two jobs. NormalizePath optionally maps Windows-style drive paths through MapDrivePath, then rejects a path when format.tjj(path) is true, throwing FileSystemException2 with ResponseCode.oju. MapDrivePath lowers an upper-case drive letter, rejects anything outside a–z, requires a separator after "X:" (so "C:foo" fails), swaps backslashes for slashes and joins the rest through format.tjl("/", path). FormatEntry and AppendEntry build an ls-style line from a FileEntry2. They switch on entry.die for the type prefix, print entry.dig padded to 10, take entry.dii as the timestamp, and walk entry.dif to sanitize the name. None of those member names say what they hold, and the class name ListingFormatter hides that path normalization lives here too.

I want to fix the naming and leave the logic alone. The class gets a name that covers paths. The listing methods get names that say they produce a list entry. The entry parameter is typed as an item-info type whose members are called Type, Length, LastWriteTime and Name, which is how the code already uses die, dig, dii and dif. The error code becomes an InvalidPath value on a file-system error enum. The path object's Combine replaces tjl. The invalid-path test is written out as path.IndexOfAny(format.GetInvalidChars()) >= 0, so it is visible that the rule is "contains a forbidden character". The format helper becomes an invariant-culture appender.

I could wrap the opaque members behind extension methods or local helpers and keep the old types. That would leave two vocabularies side by side and still hide what tjj checks. Using named members and types directly is clearer and adds no indirection.

I have to confirm a few equivalences before I trust that behaviour is unchanged. I am assuming tjj does exactly an invalid-character scan. If it also checks length or reserved names, the inlined expression drops a rule, so I need to look at it. I am also assuming oju maps to the invalid-path code, and that the new appender formats with the invariant culture the way the old one did. That matters because "MMM" month names and the fractional-seconds pattern depend on culture, and listing clients parse these lines. The drive-letter arithmetic (c + 97 - 65), the 180-day cutoff, the DST branch and the minute-based offset computation stay as they are.

Every caller of the old class and method names has to move to the new ones. So does anything that passes a PathFormat or FileEntry2 here. I need to check those call sites, and check that the types I switch to actually expose GetInvalidChars, Combine and the named members. If they don't, this file won't compile on its own.

Tests should pin the observable output. "C:\a\b" with drive mapping should become "/c/a/b". "C:foo" and a non-letter drive should throw with the invalid-path code. A path containing a forbidden character should throw the same way. For listings, I'd check a directory and a file line at each detail level, covering the recent versus old date formats, the size padding, and name sanitizing of control characters. I'd run those tests under a non-English current culture to catch any formatting drift.